When the migration runs with the loading bar, any exception thrown during the background work is silently lost. The migration looks finished even though it failed. Errors from the worker should surface to the caller, with their original stack trace, just as they do when no loading bar is used.

In the loading-bar branch, the UI thread creates a BackgroundWorker, hooks BackgroundWorker_DoWork, starts it, and then pumps the dispatcher in a loop until the worker ends. After that it stops the bar. BackgroundWorker catches any exception raised in DoWork and stores it in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the error is discarded and execution carries on as if the work succeeded. The other branch probably lets exceptions propagate, so the two paths behave differently.

I'll subscribe to RunWorkerCompleted and keep args.Error in a local. I'll rethrow it only after ArretBarreDeChargementAvecThreadSecondaire, so the bar is always torn down first. Rethrowing with a plain throw would reset the stack trace. Wrapping the error in a new exception would change the type that callers see. ExceptionDispatchInfo.Capture(...).Throw() keeps both the original type and its stack.

One thing still needs checking. RunWorkerCompleted is posted through the synchronization context, and the pumping loop may exit before that handler runs. If so, the captured error could still be null at the check, so that ordering needs a look. A test should make DoWork throw and assert that the same exception type reaches the caller, and that the bar is stopped.